The data-access select methods open a data reader and never close it, on success or on error, so connections can stay held until garbage collection. The readers in Resultado.Seleccionar and its sibling methods should always be released once the method finishes.

Today Seleccionar declares the IDataReader inside the try block, gets it from ExecuteReader on "GP_Resultado_sel", loops over dr.Read(), and returns. Nothing calls Close. The catch only rethrows. That means a normal return leaves the reader open, and so does an exception thrown while reading. The same pattern appears in the Movimiento, Proyecto, Actividad and Componente classes, both the single-row and the list methods, so I'll fix all of them the same way.

A using block would be shorter. I'll keep the existing try/catch layout instead, move the declaration above the try with the value null, and close it in a finally block with a null check. The null check covers the case where CreateDatabase or ExecuteReader throws before dr is ever assigned. A test should confirm that the reader is closed after a successful read, after an empty result, and after an exception raised mid-loop.